The hub "add entity" wizard still uses old enum member names from the shared model library: the composition reference type, the lookup data type and the display-text data type. Those names no longer match the library's enums, so the template code does not build. The Cost and Log templates have the same problem. Please bring the hub wizard in line with the current enum names. It should keep producing the same entity definitions as before: an owned entity reference by default, extra lookup labels for lookup attributes, and five configurable text label attributes.

Today the hub wizard's `AddEntityViewModel` starts `_dataTypeInfo` as an `Entity` data type with `EntityReferenceType.CompositionReference`. When it builds the entity definition, it branches on that same reference type to decide whether the owner deactivates the child on removal and creates the collection lazily. It checks `EntityAttributeDataType.LookUp` to decide whether to add the `LookupLabel` and `LookupDescription` labels. It creates `AppNameLabel`, `ShortLabel`, `LongLabel`, `DetailLabel` and `RecycleBinLabel` as `EntityAttributeDataType.DisplayText` attributes, each with a bracketed default text.

The cause is a naming mismatch, not a logic error. The enums in the model library probably use different member names now. In the Cost template, `reference` and `compose` correspond to `Reference` and `Owner`. `EntityType.Metric` and `None` are used for funding and expense items, and `FundingItem` and `ExpenseItem` exist for those roles. `AppPermissionMode.managed` corresponds to `ByEntityOrItem`. In the Log template, `AppRoleCommand.Enabled` corresponds to `Grant` and `AutoNumberType.Database` corresponds to `Auto`. The hub file still refers to `CompositionReference`, `LookUp` and `DisplayText`, so it needs the same treatment. For this file I map them to `Owner`, `Lookup` and `Text`.

I am renaming references directly instead of adding local aliases, constants or a translation layer that keeps the old spellings alive. A shim would hide the mismatch and leave two vocabularies in the templates, which is confusing next to the Cost template's use of `Owner` for the same owning relationship. A plain member swap keeps every condition and default exactly as it is. The only thing that changes is which identifier each site names.

Before switching, I need to check that each old member really corresponds to the new one. `Owner` is the owning (composition) reference, so the comment about the owner deactivating the child still describes that branch correctly. `Lookup` differs from `LookUp` only in casing, so the lookup-label block should fire for the same attributes. `DisplayText` to `Text` is the one I want to confirm in the enum. If `Text` serialises differently from the old display-text value, the five label attributes would change type in generated apps. I'll confirm that `Text` is the member meant for plain configurable label text before relying on it.

Other code has to move in step. The Cost template's `AddEntityViewModel` and its main-entity setup need the same kind of renaming. The Log template also needs an explicit `Panel` alias, probably because a `Panel` name becomes ambiguous among the imported namespaces. I should also search the hub project for any remaining uses of `CompositionReference`, `LookUp` or `DisplayText`, such as pickers that list data types or view-model default comparisons. If those sites are missed, the wizard would be only half migrated, even if it happens to build.

A test should pin down a few things. A freshly constructed hub `AddEntityViewModel` should default to an `Entity` type with the `Owner` reference type. An attribute with an `Owner` reference should take the composition branch, and one with any other reference type should not. A `Lookup` attribute should add both the `{EntityName}_{Name}LookupLabel` and `LookupDescription` labels, and other types should add neither. The generated definition should end with the five label attributes in order, each typed `Text`, configurable, and carrying its bracketed default: `[AppLabel]` for the app name and `[{EntityName}Label]` for the rest.